The glitch coroutine in notenaf resets the transform scale by spelling out a new Vector3 of ones. Elsewhere, colours are built from hand-typed component literals. I want these written with Unity's named constants so readers see the intent at a glance and the codebase reads consistently.

The coroutine in notenaf jitters the object. It sets random localScale values through Losowanie between 0.4f and 0.6f, waits, and then restores the scale to unit size by building new Vector3(1,1,1). It does this in two separate places, each followed by a random localPosition. The behaviour is correct. The literal is just noise, and Vector3.one says "reset to default scale" more directly.

I'll swap both resets to Vector3.one and leave the randomised scales, positions and wait times untouched. Behaviour is identical because Vector3.one is exactly (1,1,1). The same cleanup applies elsewhere. In another file the muted music sprite's color is set with new Color(0.5f,0.5f,0.5f), and I'll change it to Color.grey. That is also 0.5 on each channel with alpha 1, so it renders the same. There is nothing meaningful to test beyond checking that the object still returns to unit scale after each jitter and that the muted sprite tint looks unchanged.